The text-shortening routine in this control and the `SetDtmInfo` method are harder to read than they need to be. The midpoint split wraps an integer division in `Convert.ToInt32` calls that do nothing. The catalogue node cast is held in a variable called `tmp`, which hides what it is. I want this code cleaned up for readability, with no change in behaviour. The ellipsis text and the device-info branch must come out exactly as they do now, so later maintenance on this control is less confusing.

The shortening loop splits `result` at its midpoint in three places. One split measures the string with " ... " inserted. One builds the final string with the ellipsis. One drops a character on each side of the middle. Each of them computes `Convert.ToInt32(result.Length / 2)`. `result.Length / 2` is already integer division on an `int`, so the conversion is a no-op. It also makes a reader wonder whether rounding is meant. I'll use plain `result.Length / 2`, and `result.Length / 2 - 1` and `+ 1` for the removal step. Operator precedence keeps those offsets the same as before. The floor behaviour for odd lengths, the `maxsize - 6` check and the `result.Length > 8 & result.Length < text.Length` condition stay exactly as they are.

In `SetDtmInfo`, `catnode` is cast with `as` to `clsCatalogueNode` and stored in `tmp`. That variable is then used only to test `TypeInfoProvider` against `ITypeInfoProviderFdt1`. I'll rename it `catalogueNode` so the intent is clear. This is a local rename, so nothing outside the method is affected. The `as` cast can still give null if a different node type is passed in, and the existing dereference would fail then, as it does today. That is unchanged and out of scope for a pure cleanup.

Nothing else should need to change. A test, if one exists around this control, should check that the shortened text is the same as before for odd and even lengths. It should also check that a node with an FDT1 type-info provider still goes into the XML device-info branch.